On Linux, the "update" menu item in the admin main window does nothing useful: it tries to launch the vendor web address as if it were a program. Under Linux it should open the vendor page in the desktop's default browser.

Today updataToolStripMenuItem_Click passes the bare URL to Process.Start and relies on the system's default handler. Under .NET on Linux, Process.Start with just a file name does not go through a shell, so the runtime tries to execute the URL as a program. That probably throws, and either way no browser opens. Nothing is downloaded or compared in this handler, so opening the address is its whole job. Setting UseShellExecute is the other route the code suggests, but its behaviour on Linux depends on the runtime. Calling xdg-open explicitly with the URL as its argument is predictable, and it goes through PATH.

Because xdg-open is found through PATH, a test can put a script named xdg-open first on PATH. The script records its arguments, and the test checks that clicking the menu item passes the vendor address and nothing else. The process is not awaited, so the test has to poll the log file for a while. Other handlers that call Process.Start with a bare URL probably need the same treatment and are worth a check.